The level-select menu shows the wrong navigation buttons as you page through it. On page 4, page 3's back button stays visible. Returning from page 4 does not bring it back. Buttons belonging to other pages also appear on pages 1 and 2. Each page should show only its own levels and navigation buttons.

Right now `adelante4` hides `adelante4menu` and shows `atras4menu`, but leaves `atras3` on. Page 4 therefore shows two back buttons. `atras4` restores the `nerfea` objects and `adelante4menu` but never turns `atras3` back on, so I pair the two: `adelante4` hides `atras3` and `atras4` shows it again. `atras2menu` also turns `adelante1` on when returning to page 1, and I make it turn `adelante1` off instead. In `Update`, the `Save >= 149 && Menuescena == 2` branch shows `adelante3` alongside `Nivel150`. That leaks a button onto page 2, so that branch should only show `Nivel150`. I'd rather fix each transition than add a blanket hide-all pass, because `Update` re-enables things every frame based on `Save` and `Menuescena`, and a reset would fight it.

A test should open the menu with Save 200 and page forward to page 4, then call `Update`. It should assert that only level 201, `extra1`, `extra2` and `atras4menu` are visible. After `atras4` and another `Update`, it should assert levels 151–200, both `nerfea` objects, `atras3` and `adelante4menu`.